The deviation code is cluttered with explicit casts to IPointGeometryView around GetPrimaryGeometry() results that are passed to GeometryOps.TryBearingAndDistance and GeometryOps.Distance. The casts add noise and hide intent. The calls should read plainly, with no change in behaviour.

In DeviationCalculator, both the bearing-and-distance call that sets direction's angle B and the GeometryOps.Distance call that feeds pair.SetSecondDistance wrap each from.Point().GetPrimaryGeometry() and to.Point().GetPrimaryGeometry() in an IPointGeometryView cast. These casts are probably redundant: the geometry type likely already converts to the parameter type. The sibling cleanups elsewhere also drop similar casts to IPointGeometryView, IFullPointRecord, IKeyedItem and numeric types, and that fits this reading. I drop the casts rather than adding typed locals or new overloads, because the plain call expresses the intent directly.

The risk is overload resolution. If GeometryOps has several TryBearingAndDistance or Distance overloads, for example IFullPointRecord versus IPointGeometryView, removing a cast could make a call ambiguous or bind to a different overload. I need to confirm that each call still compiles to the same target. The behaviour that a test should pin down stays the same: a bearing is stored only when TryBearingAndDistance succeeds, the old value is kept otherwise, and the second distance matches the previous result for known point pairs.